The cowboy piece table only answers one question today: whether any piece can be composed, for the main screen's side entry. The piece guide needs more than that. It needs every piece the player holds, in the table's order, with its count, the pieces its compose needs, and the gold the compose costs. Without that it cannot point the player at a composable piece.

Right now the handler walks the "main" dictionary and reads each entry inline with intValue/longValue. It treats a piece as composable when composeCount is positive and count is at least composeCount. Nothing else reads the entries, and needGold is never parsed. The guide would have to repeat that dictionary reading and that composability rule. Two copies of the check would probably drift apart.

So I'm giving each entry a small record that parses id, count, composeCount and needGold once and owns a CanCompose property. The existing any-composable check becomes a loop over that property, so it behaves the same, including a zero or missing composeCount never counting as composable. A new accessor returns the list built from "main" in the table's order, and falls back to an empty dictionary when the table is missing, as the current check does. I'll update the class summary to point at the record instead of spelling out the fields. Tests should pin a piece at exactly composeCount as composable, one short as not, and composeCount 0 as not. They should also check that the guide over a composable piece sees it through the list.